The production reports that cover a range of days lose data whenever the dates passed in carry a time of day. Today the range uses the exact dal and al instants. A report dated on the last day after the time held in al is dropped, and one on the first day before the time held in dal is dropped too. The date pickers often keep a time. Every period query should treat dal and al as whole calendar days with both days included, whatever time they carry, so that the totals stay correct.

Right now the DatiPeriodo constructor filters rapportino with x.data >= dal && x.data <= al. It repeats that same filter inside the joins for estrazione and ripiena. Avanzamenti checks Dal <= al && Al >= dal. The same comparison is copied into the periodic report repository, the meters-dug loop, GetRapportiniByData and CheckTonnellateBenna. All of them compare against the raw instants. If al is midnight, a report stamped later that day falls outside the range. If dal holds 15:00, a morning report on the first day is lost.

The fix is to normalise the bounds once: start at dal.Date and end before al.Date.AddDays(1), using a strict < on the upper bound. The strict bound also covers reports stamped at any moment of the last day, which al.Date with <= would not. I don't want to patch each copy of the condition on its own, because they would drift apart again. So I put it in one public static helper on DatiPeriodo that returns an IQueryable<rapportino>. The constructor and the other repositories can then join against it, and it stays composable and runs on the server. Avanzamenti filters avanzamento_galleria rather than reports, so it gets the same day bounds inline: Dal < fine and Al >= inizio.

The date arithmetic is computed into local variables before the lambda so the LINQ provider only sees constants. The join in CheckTonnellateBenna loses its date condition and keeps only the benna and tonnellate checks. A test should call GetRapportiniByData with dal shifted to 15:00 and al set to the next day at 08:00. It should assert that all four seeded reports in ids 9001 to 9004 come back, proving that both ends count as whole days.